Several public methods on Weapon, and on the UI and look scripts, take parameters named only `a` and `b`. Callers can't tell from the signature or from IntelliSense what each argument means. The parameters should have descriptive names so these methods read clearly where they are called, with no change in behavior.

Today Weapon has two `BulletHitTheMan` overloads taking `(bool a, ManAI b)` and `(bool a, Rigidbody b)`, and `HideHandGrenade(bool a)`. The bodies only assign `a` to `hitTheMan` and `b` to `man` or `rb`, or branch on `a` to deactivate `fakeGrenade`. The same pattern appears in `UIManager.UpdateBulletCounterText(string a)` and in `Look.SetRecoil` and `Look.SetYaw`. Nothing is broken. The names just hide intent: a bool called `a` doesn't say whether true means hit or hide.

I'll rename each parameter to match its role: `hit`, `target` and `body` for the hit overloads, `hide` for the grenade, `text` for the counter, and `amount` and `yaw` for Look. I won't rename the fields or methods themselves, because that would ripple into callers. Renaming parameters is safe for positional calls. I still need to search the project for any named-argument calls such as `a:` and update them, or they will fail to compile. The code should compile as before, and a quick play test should show hits, the grenade toggle, the bullet counter and recoil still working.